The payment-type report form builds its report rows in a loop whose locals are named `array` and `num`. Those names say nothing about what they hold, and the comments above the loop already describe a reused per-row buffer and a grand total. A sibling form that fills the same report table already calls its buffer `values`. I want this loop to use descriptive names that match the sibling form, so the two can be read and compared side by side. The rows written to `dtsRptFinanPayType` and the total shown in `label3` must not change.

The loop clears `myReportDataSet.dts.dtsRptFinanPayType` and then walks `dtData` row by row. For each row it fills a ten-slot string buffer in the column order of that table, adds the buffer as a new row, and clears it with `Array.Clear`. Alongside this it keeps a running double of `toted_cost` and, after the loop, writes it to `label3` formatted as "#,##0.00". The buffer is called `array` and the running sum is called `num`. The comments around them already explain what each one holds, but the names do not, so a reader has to look at every use to be sure which is which.

Behaviour is not the problem. Readability and consistency are. The sibling form that fills the same dataset table already names its buffer `values`, and there I am renaming its `num` to `sTotal`. If I give this loop the same names, the two loops line up and any difference in logic between them is easy to spot. So the buffer becomes `values` and the total becomes `sTotal`. I could pick a fresh pair of names, for example `rowBuffer` and `grandTotal`, but that would create a third naming scheme. Matching the sibling is the better goal.

The rename has to reach every use, including some that are easy to miss. The `Rows.Add` call passes the buffer. `Array.Clear` takes the buffer twice, once as the target and once through `.Length`. The dr_cr branch writes slot 5 or slot 6, or both with "0.00" when the value is exactly zero. The fine branch writes slot 7, and slots 8 and 9 take `idcard` and `term`. The accumulation line and the final assignment to `label3.Text` both use the total. Both names are locals declared just before the loop, so nothing outside this method can depend on them. I still want to check that neither new name clashes with a field or another local in the same method.

The behaviour that matters sits in the order of operations, so I will not touch it. Accumulation reads the raw `toted_cost` before any formatting, which is why the total can differ from the sum of the "#,##0" amounts printed on the rows. The comment's example says so. The clear after each `Add` is what stops a row with a nonzero dr_cr from carrying the previous row's value in the slot it leaves unset. Dropping it would bring that back. The buffer also stays at ten slots, which matches the ten columns.

The neighbouring changes are renames in the same spirit and do not affect this method. The query builder's `str2` becomes `strSql`, the print handler's header strings get descriptive names, and the report viewer's `TextObject` locals get names that say which header field they set. None of them changes what is queried, printed, or bound to the report. I will keep this form's edit limited to the two locals.

Because nothing should change, a test should compare output before and after. Feed a fixed `dtData` through the loop and check that `dtsRptFinanPayType` ends up with the same rows in the same order with identical strings in all ten columns, and that `label3.Text` matches. The fixture should include a positive dr_cr, a negative dr_cr, a zero dr_cr, a nonzero fine, and amounts with fractions such as 1,250.50 and 749.50. Those cases exercise the per-row formatting, the leftover-slot clearing, and the raw-value total.